The item-received popup that appears after collecting rewards, for example from claiming a single mail or redeeming a code, currently offers an OK button. It should be dismissed with a single close button instead, with no OK button in its button row. Other popups that use an OK button are unaffected. The reward itself should still be granted as before.

Today the tests dismiss the ItemGetWindow by tapping its ButtonOK at GameCore/Main/ItemGetWindow/MainPanel/Window/Buttons. That happens once after claiming mail 1, which grants STONE×10 and raises freeStone by 10, and again after a code redemption that produces a mail with tempType 3 and tempValue 10. The wanted behaviour is that this window is closed only through ButtonNG, and that ButtonOK no longer shows in its button row. The change to the window itself lives in other files. I still need to check how the window is built and whether the generic dialog code adds ButtonOK by default, so that I drop it only here and not from every dialog.

For the tests, both dismiss taps move to ButtonNG. In the mail test I also assert that the screen dump no longer contains the ItemGetWindow ButtonOK path. That check sits next to the nameLabel "STONE×10" check, which confirms the window is open, so the absent OK button cannot pass just because the window is missing. The existing checks still hold: the mail row is gone, mail 1 is removed, and the stone count goes up. The code-redemption test only needs the new close path. A second tap on exeBtn must still be refused, which shows that ButtonNG really closes the window and gives input back to the screen behind it.